Two places fill in a blank profile name from the language table when the stored registry value is "0" or contains "-NULL-". In both, the local that holds the lookup key built from the registry value name is called text4 or text5. These names sit right next to the separate text variable that holds the registry value, so it is easy to misread which string is the lookup key and which is the value. I want the key's role obvious from its name, with no change in behaviour.

Both blocks check whether a SettingsTextProfileName value is empty: "0" or containing "-NULL-". The first block also requires sdktyp == 5; the second sets text to "0" just before the check. Each block then builds a language key from the value name. For names containing "2ndLine", it swaps in the IDP_DEFAULT_2NDLINE_ prefix, drops "2ndLine" and uppercases the result. Otherwise it swaps in IDP_DEFAULT_1STLINE_ and uppercases. It passes that key to lang.Get, assigns the result to text and writes it back with registryKey.SetValue. The key lives in text4 in one block and text5 in the other. Those names say nothing about the key's purpose and look like siblings of text, which is the real payload.

I'm renaming both to langKey, because the only thing the variable does is act as a key into lang.Get. Each declaration is scoped to its own if-block, so reusing the same name in both places is fine. Pulling the duplicated key-building into a shared helper would also make sense, but that changes the shape of the code. I'd rather keep this step to a rename with zero behaviour risk.

Nothing else should reference text4 or text5 outside these blocks, but I'll confirm langKey doesn't clash with any name in the enclosing method scope, since C# rejects a nested local that shadows an outer one. The Replace calls, ToUpper, the lang.Get call and the SetValue write stay exactly as they are. A test should pin down two things: a value named with "2ndLine" produces the IDP_DEFAULT_2NDLINE_ key with "2ndLine" removed, and a plain name produces the uppercased IDP_DEFAULT_1STLINE_ key. In both cases the resolved string should be what gets written back.